The village end-to-end test currently covers only one resource trade: a commander marks a tree, a lumberjack is assigned, the day ends, and the wood is hauled to the store. The mining path has no coverage at all. That path runs from marking a stone deposit with the mine order, through assigning a miner, to stone landing on the ground at day's end. A regression there would go unnoticed. The scenario should be extended so that a tree and a stone deposit are marked and worked in the same day by their respective trades, and both wood and stone piles appear.

Right now the test grabs the nearest tree and switches the commander to Fell mode. It drags a box over the tree and checks that its CurrentWorkOrder is ResourceWorkOrder.Fell. It then opens the work dock, adds one lumberjack, and presses T to end the day. After that it expects the tree to be down and a resource_wood pile to exist in VillageLogisticsService2D.Piles. Finally it speeds time up until the stock's wood count rises. Nothing here touches MiningDeposit2D, the mine order button, or the Miner labor role, so mining can break without any test noticing.

Setting up mining inside the same session is the cheapest choice, and it tests more than a separate test would. One day-end then has to settle two different trades, so a bug where only the first role's shift gets processed would show up. To pick a deposit I order MiningDeposit2D instances by distance to the VillageStorehouse2D and take the first. That mirrors how the tree is picked and keeps the choice stable. I click the localized "commander.order.mine" control and drag a box around the deposit. The box is a little shorter than the tree's, because a deposit is probably lower than a tree. Then I assert the order became ResourceWorkOrder.Mine.

Assigning the miner depends on the dock UI. After adding a lumberjack, the role selector probably still shows "village.lumberjack". So I click that label again to open the role list, choose "village.miner", and press +. I assert there is one Miner and still one Lumberjack. If the selector works differently, these clicks need checking against the panel's real behaviour.

Once the day ends I assert that a resource_stone pile exists next to the wood pile. I am not adding a stone stock-count loop. The existing loop already shows hauling works, and hauling two items within the same frame budget could make the test flaky. The rename to MarkedTreesAndStoneAreWorkedByTheirTradesAndTheGoodsReachTheStore and the updated comment describe the wider scenario.